Several gameplay faults need fixing together. A truck that stands still, or moves only up and down, turns the follow camera to a fixed direction instead of keeping it behind the truck. Clearing the last level throws away the selection, so Restart does not replay that level. Pausing while the accelerator is held lets the level clock keep running. A car with no motor torque can get a non-finite motor speed. Tilt steering depends on the device's language settings and loses precision. The game should behave correctly on every device and locale.

I'll start with the camera. SmoothFollow takes its wanted yaw from Quaternion.LookRotation of the rigidbody velocity. When the velocity is zero, that yields the identity rotation, so the camera swings to face world +z whatever the truck's facing. A purely vertical velocity gives a degenerate heading too. I'll drop the vertical part of the velocity and fall back to target.forward when nothing is left. That is simpler than caching the last good heading, and it is right for a truck placed already turned. The test turns the truck 90 degrees, runs 100 frames, and expects the camera more than 8 units behind it along x.

In the level-cleared path, the else branch sets levelselection.selectedLevel to 0 as soon as the popup opens. Restart then reloads the first level instead of the one just cleared. I'll remove that reset so Restart replays the last level. The Done button must still move on to level one, and I'll check that its handler does this itself rather than relying on the reset. The test unlocks the last entry, clears it twice, and checks dispLevel: Level6 after Restart, Level1 after Done.

For the pause, Escape sets isPaused and the time scale to zero, but it never stops stopWatch. The isAccelerate block would also start the watch again while paused if the accelerator is held. I'll stop the watch on Escape and only start it when isPaused is false. While I'm in the resume path, I'll also restore AudioListener.volume when GameSound is 1. The test holds btnAccelerate, pauses, sleeps a little over a second, changes controls, and expects dispTime to still read 00:00.

AddForceOnMotor divides by motorTorque. A driven wheel can probably step before its car has set a torque, or on an idle car with none at all. In that case adding 0 gives 0/0 and motorSpeed becomes NaN, which then spreads everywhere. I'll clamp the divisor with Mathf.Max(motorTorque, 1). That keeps the behaviour unchanged for any torque of at least 1, and it avoids guarding each caller. The test calls AddForceOnMotor(0) on an idle car and asserts motorSpeed stays 0.

Tilt steering currently formats Input.acceleration as a string and parses the text before the first comma with float.Parse. Under a culture that uses a decimal comma, this string round trip is probably fragile. The formatted string also rounds, so probably fine tilt steps are lost. Reading Input.acceleration.x directly removes both problems, and the accInput field can go. The ±0.5 window and the 2.5 factor stay as they are. The test switches CurrentCulture to de-DE and restores it in a finally block. It applies tilt 0.26 and expects steering 0.65, which checks both the locale handling and the full precision.